The word model's counter of right answers is public and misspelled as "CorrentAnswers". The misspelling shows up everywhere the count is used: the answer forms, the word list, the stats sorter and the tests. The database column is already named correct_answers. I'd like the property spelled properly so the code reads plainly and new code doesn't copy the typo. Nothing should change in behaviour, in what is saved, or in how stats are shown.

TheWord stores the right-answer count in an auto-property named CorrentAnswers. The constructor fills it from the "correct_answers" column of a row. Percent divides it by TotalAnswers and returns 0 when TotalAnswers is 0. Stats builds the "N из M (P%)" string from it. Save passes it as the @correct parameter. The field, the SQL parameter and the column are all spelled correctly. Only the C# identifier is wrong, so this is purely a naming fix.

I'm renaming the property rather than adding a correctly named alias. An alias would leave two names for one value, and the typo would stay in use. Because the property is public, every caller has to change in the same step, or the build breaks. Those callers are the answer forms that increment the count on a first correct answer, the reset in the word list, and the Stats sort comparer. The comments that mention the name and every test that sets or checks the value also need updating. I'll search the whole solution for "Corrent" to make sure nothing is left, including any data binding or reflection that refers to the property by string. That search still needs doing.

The rename doesn't touch the column name or the parameter names, so stored data stays readable with no migration. The existing tests are the right ones to keep as they are, with only the name changed. They should still show that a saved word reads back 3 correct out of 4. For a fresh word they should give Percent 0, and 75 with "3 из 4 (75%)" once 4 answers with 3 correct are set. The answer forms should still count only the first click.